The salesperson code on the sales code object is being read through different property names in different classes. HoldLine still uses an older one. Hold lines must keep writing the selling salesperson's code into SCode, in the same way as sales, layaway payments and other domain records.

HoldLine fills two records in two places, and both set .SCode from Me.SellingSalesCode.SellingSalesCode. Other classes read the same value through other names. The sale code uses .Code, LayawayPayment.SalesCode uses .SellingSalesCode, and another domain class uses SalesCode.Code. All of these are moving to one member, bs. The name is unclear, but it is the one every caller will share, so HoldLine has to move to it too. If it doesn't, it will probably stop building, or it will rely on a second path to the same string.

I could leave an alias property on the sales code class so HoldLine stays as it is. That keeps two names for one value, which is the mix we are trying to remove, so I'd rather update both assignments here. The sale code guards against a Nothing SellingSalesCode by loading the current user. HoldLine reads the member directly, and I still need to check whether a Nothing can reach these two spots. A test should check that both record paths put the selling salesperson's code into SCode, with the same value as before.